The PlayerPrefs key constant for the saved game data is named `CONST_DATA`. That name says nothing about what it holds, and it sits beside `HASH_DATA` and `POST_DATA`. The constant should have a name that says it holds the game data. The stored key string "game_data" must not change, so existing saves still load.

In `Utils`, `getGameData` checks `PlayerPrefs.HasKey(Const.CONST_DATA)`. If the key is missing, it falls back to the older "star" key. If the key is present, it decodes the stored string into `Def.GameData`. `setGameData` encodes the data and writes it back under the same constant. The name `CONST_DATA` is unclear next to `HASH_DATA` and `POST_DATA`. I rename the constant to `GAME_DATA`. This matches its value, "game_data", and the naming of the other two keys. The other option is to keep the old name as an alias, but that leaves two names for one key, so I don't.

The stored string stays "game_data", so old saves still load and the migration from the "star" key behaves as before. All three uses in `Utils` have to switch to the new name. The `Saved` helper in the GamePlayer namespace compares against this key too, and it needs the same update. Any other reference to `CONST_DATA` in the project also needs a search, because the build breaks otherwise. A test should write data with `setGameData`, read it back with `getGameData`, and confirm the values match under the "game_data" key.